The smoothing and denoising engines, SoSigmaFilterProcessing among them, have no per-class step that binds their managed field wrappers to the native fields. Some of these fields are inputs: computeMode, inImage, standardDeviation, kernelSize and populationThreshold. The output is outImage. Each engine needs its managed fields tied to the fields that its native object registers, so that setting parameters and reading outImage act on the real engine. The namespace also needs to enclose the file's using directives, and a using for the Images engines namespace that appears unneeded should go.

Today the SoSigmaFilterProcessing partial class has constructors that check `initialized` and dispose on failure. Nothing in this part of the class builds m_computeMode, m_inImage, m_standardDeviation, m_kernelSize, m_populationThreshold or m_outImage from the native object. The plan is for each engine to bind its own fields in one method, and the sibling engines (SNN, box, inpainting, Gaussian and others) need the same treatment.

I'll add a `protected new unsafe InitializeManagedFields` to the class. It gets each native field pointer through `global::Module1.SoFieldContainer_addField(UnmanagedHandle.ToPointer(), name)`. It wraps the pointer in the matching managed type with `ConstructorCommand.CreateFromInstance`: SoSFEnum<ComputeModes>, SoSFImageDataAdapter, SoSFFloat, SoSFVec3i32 or SoSFInt32. The output is the exception. It uses `SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter>(this, "outImage")` and does not wrap a raw pointer. The method then calls `base.InitializeManagedFields()` so the base class binds its own fields too.

Because the method is declared with `new`, it hides the base method and is not an override. A call made through a base-typed reference won't reach it. I still need to check where InitializeManagedFields is called from and confirm the derived version actually runs. I also want the string names to match the native field names exactly, since a typo would probably return a null or invalid pointer. I'll move the namespace declaration above the usings, matching the sibling files. I'll also drop `using IXLAVIK.ImageViz.Engines.Images`, which seems unused, though that needs a compile check.

A test should create the engine, set each input (for example standardDeviation and populationThreshold), and read the values back through the native field container. It should also confirm that outImage connects to and delivers a result.